The client's match sub-type enum has no entries for the newer PVP modes: big head, resource-point capture, King of Fighters, and the 4v4 King of Fighters variant. Client code therefore cannot name these modes when it builds or reads match messages. Code in other files is starting to depend on referring to them, so the enum needs named values for all four.

Right now the enum inside the protocol namespace maps only a few sub-types to shared constants: SubType_Normal to MATCH_SUB_TYPE_NORMAL, TYPE_KOF_RECOMMEND to MATCH_SUB_TYPE_LANSQUENET_KOF, and TYPE_KOF_RECOMMEND_SELECT_LANS to MATCH_SUB_TYPE_SELECT_LANS_PK. The new PVP modes have no names, so callers would have to cast raw integers. I am adding members that reuse MATCH_SUB_TYPE_BIGHEAD, MATCH_SUB_TYPE_RESOURCE_POINT and MATCH_SUB_TYPE_LANSQUENET_KOF, so the values always match the shared constants and never drift.

The King of Fighters member has the same value as TYPE_KOF_RECOMMEND. C# permits this, but a switch over the enum cannot have both as case labels, and ToString on that value may return either name. I should check any switch statements on this enum. There is no constant for the 4v4 variant, so for now I use the literal 52. I need to confirm that 52 matches what the server sends and does not clash with an existing sub-type. A test should check that each new member's integer value equals its constant and that 4v4 equals 52.